When a connection is re-established, the shared data-recorder object is swapped for a new one, but the old object stays connected and keeps this instance's event handlers attached. Stale callbacks and a dangling connection can follow. The old object should be cleanly released before it is replaced.

Right now, in the reconnect path, TSControl resets totalStationIDField to UNKNOWN and then simply assigns a new TSObject to the static tsObjectField. The comment even admits that handlers on the previous object are not removed. Because the field is static, every instance shares it. The old object is still connected and still holds this instance's delegates, so it can keep firing into handlers that now belong to a replaced session. It also holds whatever link it had open.

The code already has DisposeTSObjectEvent, which detaches this instance's handlers and nulls the delegate. I'll call it on the old object first, then call Disconnect on it, and only after that create the new one. The existing comment notes that the delegate is reassigned on each connect and sync, so nulling it here is harmless. It only removes this instance's handlers. Other instances' subscriptions on the shared object probably still leak, and that needs a look. I also need to confirm that Disconnect is safe on an object that was never connected. A test should check that after a reconnect the old object is disconnected and raises no events into the instance.